Bringing the new services core into the game makes names like the `Data` JSON helper and `Log` ambiguous. The task overrides config (and the timer prices config) should keep building and parsing its JSON exactly as before. The game must compile again without changing behaviour.

Right now `UpdateConfig` in the task overrides config calls `Data.Json.Deserialize<TaskOverrides>(json)` and keeps the `overrides` field from the result. The short `Data` name was resolved relative to the file's usings and the enclosing namespaces. The services core now brings its own `Alsanor.Services.Core.Data` namespace with a `Json` helper. Probably because of that, `Data` no longer binds cleanly, and the same likely holds for `Log`, which this file gets from `Alsanor.Services.ErrorAnalytics`.

I'd rather not reorder or drop usings, because other code in the file may depend on them. So I fully qualify the call as `Alsanor.Services.Core.Data.Json` and alias `Log` to the ErrorAnalytics type. The timer prices config needs the same qualification, and other configs that use bare `Data.Json` still need a look. A test should check that an overrides JSON still fills `overrides` the same way, and that timer prices still come out sorted by minutes.